The upgrade button's pressed and disabled background colours come out wrong or fail in some worlds. The button should always take its colours from the UI visual entry that belongs to the player's current world, so each world looks right.

Right now UpgradeVisualItem picks the colour with UIVisualInfos[CachedPlayerData.CachedWorldID]. That treats the world ID as a position in the list. It only works if the entries are stored in world order starting at index 0. If world IDs start at 1, skip a number, or the list is ordered some other way, the button gets another world's colours or hits an out-of-range index. Each entry has a WorldID field, so the safe fix is to look the entry up by that field with Find. Re-sorting the data to match indices would just break again later.

Both branches need the same lookup: the enough-currency branch (UpgradeButtonPressedBG) and the not-enough branch (UpgradeButtonDisabledBG). If no entry matches, Find probably returns null and the property access throws, so every world needs an entry. I should also check other places that index UIVisualInfos by world ID. A test should load a world whose ID differs from its list position and check both colours.